The Allocine RSS parsers built by the parser factory have no way to report what happens while they run, so failures in the news, trailer and weekly or still-showing movie feeds go unnoticed in our TeamCity builds. Each parser the factory hands out should log through the same TeamCity-backed logger, so problems show up in the build output.

Today RssPraserFabric registers one factory delegate per RssParserType in its private constructor. Add throws on a duplicate key, so each type is registered once. Each delegate builds its Allocine parser with no arguments, so nothing gives the parsers a logger. I plan to hold one static readonly IProviderLogger in the class. It wraps NLog.LogManager.GetCurrentClassLogger() in a TeamcityLogger, and each constructor call receives it. A single static instance is enough because the delegates create a new parser on every Get call, and building a logger each time would be wasteful. The four parser classes probably need a constructor that takes IProviderLogger, and that still needs a look. The static field is initialized before the constructor runs, so the delegates never capture null.

Alongside this, the date parsing in the builders moves to fr-FR with "dd MMM yyyy", because French abbreviations already carry the dot. A failed parse now keeps the default date instead of MinValue. SelectNodes returning null is guarded too. A test should check that every parser from Get receives a non-null logger.